When a signed 64-bit installer is read, the Certificate Table location is taken from the wrong place. The trailer payload appended after the signature is then not found, and its install configuration is lost. Reading should work for both 32-bit and 64-bit executables.

Right now, after the PE signature check, the reader seeks a fixed 148 bytes forward and reads the Certificate Table offset there. That fixed distance assumes one optional-header layout. The optional header follows the 20-byte COFF header, and its data directories start at different depths depending on the format. The Certificate Table entry is 128 bytes in for PE32 (magic 0x10b) and 144 bytes in for PE32+ (magic 0x20b). With a single constant, one of the two formats reads garbage as the table offset.

I won't swap in another constant. I'll skip the COFF header, read the two-byte magic little-endian, and seek the rest of the way: 142 for PE32+, 126 otherwise. Any magic that isn't 0x20b falls back to the PE32 distance. The later read of the 4-byte offset stays as it is.

The test helper has to stop hardcoding offset 128 when it writes the table entry. It should work from the image it is given. A test case should use a small 64-bit runtime image and confirm the trailer JSON is still found, while the existing PE32 cases keep passing.